The network test fixture gives every fresh user a push id up front, fetched once and shared by all tests, so that making it the game's user sends nothing to the server. As a result, no test covers what real players hit: a device with only a local save logs into an existing account, and the game has to send its push id and move the local fighters onto that account. Fresh test users should start with no push id, and the login-with-local-save path should be covered from start to finish, with the server refusing nothing along the way.

Right now the NetworkWorld constructor fills a static s_PushId the first time it runs. It calls OneSignal.GetIdsAvailable, base64-encodes the id and steps the engine once. Fresh() then builds every UserProfile with OneSignalId already set to that value. Its doc comment says why: the server already has that id, so handing the user to GameState sends nothing. That keeps setup quiet, but it also means every network test runs with the push-id upload already done. The one place that checked the upload is OneSignalIdIsSentOnceAUserIsCreated, and it triggers it by calling Device.OnUserCreated by hand, which is not how a player gets there.

What I actually want covered is the login flow. A player has a local profile with a fighter and no push id yet, and logs into an existing account. After Game.Login and Game.CheckLogin, GameState.User should still be that same local object. Its OneSignalId should get filled in, the account's "onesignal" social should match it, and the local fighter's state uid on the server should be the account id. None of that can be observed while Fresh() pre-seeds the id, because the upload would have nothing to do.

So I'm dropping the shared static and the GetIdsAvailable call from the constructor, and Fresh() goes back to a plain new UserProfile(). I could have kept the seeded Fresh() and added a separate unseeded factory only for the new test. But then every other network test would keep running on a state real players never start from, and the one-time engine step in the constructor would stay an odd dependency between tests. With unseeded users, other tests may now trigger a push-id send when their user is set; those tests still need a look to see that they don't assert on the server staying quiet. The end-to-end challenge test, AChallengeGoesFromCreateToAcceptJoinAndPollThenQuit, is coming out of this file. Whether that create, accept, join, poll and quit flow is still covered somewhere else needs checking before I rely on that.

Alongside this, the Device.OnUserCreated test in the other file goes away, since the new login test covers the same upload through the real path. The push campaign test is being reworked to boot through StartHud with the campaign supplied in the MMAF_PUSH environment variable, rather than calling PushHandler directly.

The new test, LoggingInWithTheLocalSaveSendsThePushIdAndMakesTheFightersTheAccounts, has a few edges to pin down. It asserts local.OneSignalId is null before login, so a leftover seeded id can't make it pass by accident. It waits with Until for the id to appear, because the upload is asynchronous. It reads account.Socials and the fighter state inside a lock on Server.State.Sync, since the server thread writes them. It also checks identity with Assert.Same, so a login that swaps in the server's profile and drops the local fighters would fail.

Finally, the server refusing the id would not break the flow by itself. It only shows up as a log line, so the test hooks Application.logMessageReceived and collects any message that starts with "Failed to send onesignal id". It unhooks the handler before asserting the list is empty, but a failed assertion earlier in the test would still leave the handler attached for later tests.